The group-by test for the grid list leaves debugging leftovers behind. It selects a data-source row that none of its asserts check, and it saves screenshots to fixed paths under /tmp. The test should only check grouping behaviour and not write files to the machine.

In the grouping test, after the asserts for one sort group, six grid rows and a GroupRowCell at the first cell, the code selects row 1 of the DataTable through SetDataSourceItemSelection and pumps. It then draws the form and each child control of the list into bitmaps and saves them as /tmp/grid_group.png and /tmp/grid_group2.png. None of this is asserted. It was scaffolding for inspecting how the group rows render. The writes depend on a writable /tmp and leave files behind on every run, and the extra selection changes state just before OnAllowColumnGroup(null), which the test is meant to exercise cleanly.

I'll drop those four lines and leave the rest as is. The test then goes straight from the GroupRowCell check to turning column grouping off, then asserts that GroupByBoxVisible is false and the grid is back to three rows. I'm not turning the selection into an assertion, because selection inside grouped rows is not what this test covers. If that behaviour matters, it belongs in its own test. The Pump call before OnAllowColumnGroup goes too, since it only existed to flush the selection before drawing.